The test fixtures carry two near-identical copies of the "sign in a fresh install, then open dashboard and More" helper. One is hard-wired to personalpatient, and another test file keeps a private copy for other users. The passcode sequence also lives on ShellInstall. Wanted: one shared helper usable for any user, so the copies stop drifting apart.

Right now PersonalInstall.SignedIn takes no argument and always logs in as "personalpatient". It unlocks with AppRun.Unlock and taps the dashboard's "More" entry. Another test class has its own private SignedIn(string user) with the same steps, except it uses ShellInstall.Unlock and ShellInstall.Tap. The J23 change-password test and the J28 log-out test depend on that copy, calling it for "changepatient" and "patient". The duplication exists only because the shared version can't take a user. So I'll add a user parameter to PersonalInstall.SignedIn, have the Install field pass "personalpatient", and delete the private copy.

The body stays the same: log in, wait 5, unlock, then unlock and tap More. Since the passcode is meant to live on AppRun, the ShellInstall.Unlock references in ShellInstall itself and in the other test files have to move to AppRun.Unlock too. Then J23 and J28 should behave exactly as before, and PersonalInstall should still sign in as personalpatient.